When a purchase receipt in-storage bill is generated from 导出码 (export codes), the bill and its lines are built in code before the screen is shown. The totals bar then shows 0, and the bill header keeps a total amount of 0 even though the lines carry real quantities and prices, for example 4 codes at 55 each. The bill should open with its header totals and the totals bar matching its lines. This matters because header totals that do not match the lines get saved with the bill.

Today `Set` updates the box text and then looks up the row through `DataBindings[property]`. It only gets a row when the binding `IsBinding` and its manager has a valid position. Before the form is shown, the binding has not taken effect yet. So when lines are recalculated during bill creation, `row` is null, and because `shown` is false, `changed` fires. The header column behind the totals is never written. Once the screen shows, the binding pushes the header's 0 back into the totals bar, and the recalculated total is lost.

My fix: when the binding is not active but we are `calculating`, I get the manager straight from `BindingContext[b.DataSource, b.BindingMemberInfo.BindingPath]` and use its current `DataRowView`. If I find a row this way, I write the value directly into the field when it differs or is DBNull, so a zero total on a new bill is stored as 0. Then I return without firing `changed`, because no binding exists yet to carry that event, and the row already holds the right value. Outside `calculating`, an inactive binding still gives a null row and keeps the old behaviour. A null `BindingContext` is guarded.

The test should build the in-storage bill from 4 codes at price 55 before `Show`. After showing and ending the edit, it should assert that the totals bar amount is 220 and that the header's `TotalQuantity` and `TotalAmountMoney` are 4 and 220.